Several test classes each carry their own copy of the helper that finds the deck and of the helper that makes a card playable and clicks it. The copies differ only in the slot used and the wait afterward. Keeping them in sync is error-prone. One shared version should serve every test, with unchanged behaviour.

Right now BlitzTests defines its own static Deck() lookup and a Play(card, slot). That Play reads the card's rank through CardOperations.IntForFace. It sets the slot's open card one rank below, wrapping rank 1 to value 12. Then it asserts the click succeeds and waits 1 second. ObstacleTests has the same body, but it always uses Deck().slot_1 and waits 3 seconds. LevelSceneTests also declares its own Deck(). Since all of these derive from GameTest, the natural home is a protected static Deck() and a helper taking slot, card and seconds on the base class. GameTest then needs a using for Xunit so the Assert compiles.

I keep each class's Play as a one-line wrapper rather than rewriting every call site. That keeps the diff in the test bodies at zero and preserves each class's wait. The private Deck() copies have to go, or they would hide the base member. I also want to check that nothing else in these classes still relies on a local Deck(). The existing tests, passing unchanged, are what should confirm the 1 s and 3 s waits and the rank wrap still behave the same.